When one person's registration loads on the abandoned-registration screen, every booked item is already counted as abandoned before the user picks anything. Loading a person should start with no items abandoned. Only the items the user actually selects should be marked.

When a person loads, the loop over Pedepartments adds an entry to ProjectCodeKeepList for each booked item. It also adds an identical entry to SelectedItemsKeep. So the abandoned set starts out as a copy of everything booked, and the user's choice is never the source of truth. The cause is that one extra Add in the loop. Removing it leaves SelectedItemsKeep empty on load, to be filled from SelectedItems, which the view now sets from the booked grid's selection. I'm not clearing SelectedItemsKeep at some later point, because that would hide the wrong seeding instead of removing it. I'll update the property comment to say what it really holds.

I still need to check whether SelectedItemsKeep is cleared elsewhere before this loop when switching between people. The abandon command should also be read for anything that assumed the list was pre-filled. A test should pin down that loading a person yields the booked items to choose from (live only, that person only, keyed by project code) and an empty abandoned set.